The smoke test still refers to enum members by their raw wire-style names: TRANSPORT_STATE_PLAYING, PLAY_ACTION_ENQUEUE, WEEKDAY_MONDAY, SOURCE_KIND_LINE_IN, and so on. The FFI model the app now builds against exposes idiomatic C# names for the same values, so the smoke test no longer compiles alongside the rest of the shell. Update the smoke test to use the current enum names for transport state, play action, weekday and source kind. Each check must still wait on the same states it checks today, so the smoke run keeps exercising play, pause, queueing, alarms and line-in exactly as before.

The smoke test drives the app model against a real household and confirms each step from the core. It uses TransportState in several places: waiting for play, waiting for pause-or-stop after Pause, the radio station phase, the retro skin's Pause button, and the line-in phase. It also queues an album with PlayAction.PLAY_ACTION_ENQUEUE, builds a custom alarm recurrence from WEEKDAY_MONDAY and WEEKDAY_WEDNESDAY, and checks the line-in source against SourceKind.SOURCE_KIND_LINE_IN. All of these are the old prefixed, upper-case member names.

The model types now have PascalCase members. Elsewhere, Ui.Source switches on SourceKind.Queue, Radio, LineIn and Tv, and the new Phase7 already compares against TransportState.Playing, PausedPlayback and Stopped. Because this file still uses the old names, it is now the part that fails to build. The fix here is a rename at each use site, not a logic change.

The mapping is mostly direct. TRANSPORT_STATE_PLAYING becomes Playing, PAUSED_PLAYBACK becomes PausedPlayback, STOPPED becomes Stopped, and SOURCE_KIND_LINE_IN becomes LineIn. Two need more care. The weekdays become Mon and Wed, short forms that I should confirm against the Weekday definition rather than guess. The enqueue action becomes AddToEnd. That name matches the "ADD TO END, then move, remove and clear" comment right below it, so it is probably the value that appends to the queue's end rather than the one that plays next. I need to check the PlayAction definition so the queue phase keeps the same behaviour and the count it confirms still holds.

I could add aliases or a compatibility layer so the old names keep resolving. But the rest of the shell, including the new Phase7, is already written against the new names, so a shim would only keep two vocabularies alive. Renaming at each use site keeps the smoke test reading like the rest of the app. The `is A or B` patterns should stay in place and only have their members renamed, so pause still accepts both PausedPlayback and Stopped. Some speakers report stopped rather than paused for radio and line-in, and narrowing that would make the pause checks flaky.

Other things to look at: other parts of SmokeTest may also use old names for ItemKind, for example Favorite, Station or Share, which Ui now calls Favourite, Radio and Folder. Callers of changed signatures need a look too. SearchResultsView now passes extended: instead of grid: to BrowseUi.List and open: instead of onOpen: to BrowseMenus.For, and it drops the discard on PlayItem. In this file model.PlayItem(album, …) is already called as a statement, so it needs no change. A compiler pass over the whole project should catch anything I miss, since old enum member names simply won't resolve.

For verification, the build is the first gate. After that a smoke run against a real room should pass the play, pause, station, queue, alarm-edit and line-in checks exactly as before. The key things to confirm are that the enqueued album lands at the end of the queue and that the edited alarm's recurrence comes back as Monday and Wednesday.